Sending account statements ("Kontoudtog") through the mail service has no test. Nothing checks that choosing the Mailservice output queues a PDF statement for each marked customer with a valid PDF mail address, reports a customer without one, and that the queued mails actually reach those customers. The mail service itself also has to be set up through its settings screen the way a user does it, and other mail-service tests should be able to reuse that set-up.

Wanted: a database-backed test that drives the whole flow end to end, from the screens to a local SMTP listener, and leaves no data behind.

The mail tests cover the mailbox and the user's own mail settings, but not the account statement screen with the mail service as output. That path crosses several parts: the customer's PDFMail address, the print prompt, the date range dialog, the MailService_queue table, and the sender that empties the queue. None of these is checked together, so a break anywhere along the way would go unnoticed.

The first need is a configured mail service. The shipped seed has no mail service settings. I could insert rows into MailService_settings and MailService_smtp directly, but then the test trusts my guess at what the screen writes. Instead I open the "Mail service" settings through the main form's SettingsMenuClicked, as the menu does, in the active company. Then I press edit, type the sender address, add an SMTP server (127.0.0.1, the listener's port, pause 0, "No SSL" picked by its display text), save that server with its own button, and save the screen. Setting Text on a control does not reach its data source until validation, so the typing helper also calls WriteValue on each binding. The routine returns an action that deletes both tables' rows for that company. I make it internal and static so the CRM mass-mail test can reuse it rather than copying it.

Sending follows the main form's bw_MailServerSender_DoWork. It runs on a worker thread there, so I do the same on a background thread: a QueueRunner created with true, then Delete and Run. I infer that Delete clears old queue state first, but that still needs a look. The thread is joined for at most 60000 ms so a hang cannot stall the run. The sender only works with GlobalVar.use_landaro_mail_service on and a fresh mail_service_settings, so I set both and put the old values back in a finally block.

The test data is three customers. MJ-D1 and MJ-D2 have valid PDFMail addresses. MJ-D3 has "ingen adresse". Each one gets an open Debpost invoice of 500 DKK dated inside the chosen range. The in-memory customer list is reloaded and FixedAccounts is reset, so the screen sees the new rows. The dialog hook does three things. It sets the print prompt's output to RepOutputType.MailService. It sets the date dialog to 2026-01-01 through 2026-03-31. It records every other dialog without answering it. The message box draws its own text, so I read its private string fields. Each form is answered once, because the hook can fire again for the same form. The same clean-up statement runs before the test and in the finally block, and it also clears DocHistory and the company's queue.

The assertions fix the visible outcome. A summary must contain "PDF-mail: 2" and say that MJ-D3's address in "PDF Email" is not valid. Exactly two queue rows with status 0 must exist before sending. After the send pass, the listener must receive mail within 10 seconds, with a short poll until both recipients have arrived. The recipients must be exactly kunde1 and kunde2. The data must carry the From address typed in the settings screen and a .pdf attachment. If nothing arrives, the failure message lists the host's errors and dialogs, so the reason is visible.

This test file also needs a Field helper for private controls. The CRM tests and the OIO tests change alongside, and the CRM test depends on the settings routine being shareable.